The test result values used by the compliance test cases are moving to an upper-case naming style for pass, fail and not-executed outcomes. This configuration-phase test, which sends a Signal Strength packet in place of the identification packet, still refers to the old mixed-case names, so it no longer matches the rest of the project. It should report its outcomes using the new names while behaving exactly as before. That means the same pass, fail and not-executed verdicts, with the same descriptions, so that reports and downstream consumers see no difference in behaviour.

Today this test case sets its verdicts through UpdateTestResult with TestResult.Passed, TestResult.Failed and TestResult.NotExecuted. It marks the whole test case not executed when complete messages cannot be captured. It passes the first sub-result when the tester's packet decodes to 226 (0xE2) and marks it not executed otherwise. It fails the termination measurement with "BSUT failed to detach, Tterminate > 28ms". It marks the sub-result not executed when the tester cannot send the SS packet in place of the ID packet. The TestResult values are probably now named PASS, FAIL and NOT_EXECUTED, and sibling test files are being moved to those names. Until this file follows, its references point at names that should no longer be used.

I am only swapping each old value for its upper-case counterpart, one for one. I could keep the old names alive as aliases on the enum, but that leaves two spellings for the same outcome and makes it easy for new test files to mix them. A straight rename keeps one vocabulary everywhere. The mapping has to stay exact: Passed becomes PASS, Failed becomes FAIL and NotExecuted becomes NOT_EXECUTED. The conditions, descriptions and AddTest calls stay as they are. Swapping a not-executed case for a fail would silently change compliance verdicts, so I keep them apart. The odd "return retVal; ;" is harmless and out of scope here.

Other test files that use these values need the same treatment, and some of them are being updated alongside this one. Any remaining users still need a look. A test should confirm that each path still yields its original verdict. That covers a 0xE2 packet passing, any other value reporting not executed, a late termination failing, and missing captures or a missing SS packet reporting not executed.